The OutBill report viewer fails to load OutBill.rdlc whenever the process's working directory isn't the application folder, for example when launched from a shortcut or another directory. The report should load reliably from the application's own install location.

Right now the viewer builds ReportPath from System.IO.Directory.GetCurrentDirectory() plus the Report\OutBill.rdlc suffix. The working directory is whatever the launcher chose, and it can also change while the app runs, for instance after a file dialog. Once it drifts away from the folder holding the executable, the report file isn't found, even though the data sources are already added and RefreshReport is about to run. The fix is to anchor the path on Application.StartupPath, which is the folder of the running executable and is independent of the working directory. It is already available in this WinForms code.

Other forms probably build report paths the same way, so it's worth a quick search for GetCurrentDirectory. This change, though, only touches this spot. ReportName and PaperType stay as they are. To test it, change the working directory to some unrelated folder before opening the viewer and check that OutBill.rdlc still renders.